In the layout export code, the loop that writes one INSERT statement per layout item names its variable `i2`. That name says nothing about what it holds and looks like a leftover counter, which makes the export routine harder to read and review. It should have a descriptive name, and the generated script must stay exactly the same.

For each exported layout `l`, the code appends an INSERT into zydesk_layout. It then queries zydesk_layout_items for `l.OrgLayoutID` through `sqlHandler.Request` with `ExportLayoutItem.FromSqlReader`. For every returned item it appends an INSERT into zydesk_layout_items, built from `l.LayoutID` and the item's `LayoutIdentifier` and `LayoutParam`. The loop variable is called `i2`, which hints at an index or a second variable of some kind rather than an `ExportLayoutItem`. I want to rename it to `layoutItem` so the body reads as what it is.

This is a pure rename, limited to the foreach header and the one AppendFormat call that uses it. I am leaving the query text, the format strings, the argument order and the outer variable `l` alone, to keep the change small and the output unchanged. The one thing to check is that no other `layoutItem` already exists in the enclosing method's scope. The compiler would reject a clash, so a clean build is enough to confirm it. If there is a test, it should compare the generated export text before and after and expect it to be identical for a layout that has several items.